The positions and orders handling in this form is hard to read and maintain. It is full of redundant casts (to object, Control, IWin32Window, Image, DataGridViewColumn, int), needless temporary variables, and bare magic values. The cancel commands send raw codes 33 and 9, the cover order uses order type 1, and the chart button tooltips repeat literal captions in several places. Please tidy this code so the intent is clear from names rather than numbers, and the captions live in one place. Nothing the user sees or the server receives may change.

Today this code wraps almost every argument in a cast the compiler does not need. It casts strings to object for `string.Format` and `Rows.Find`, casts `this` to `IWin32Window` for `MetroMessageBox.Show`, and casts buttons to `Control` for `ToolTip1.SetToolTip`. It also casts `Resources.Trade1` to `Image`, nulls to `string[]`/`Type[]` in `NewLateBinding.LateGet`, and byte colour channels to int. The cover handler copies `row` into a second variable `dataRow`. It computes the side into `str` and then copies it into `side`. The context menu code keeps `toolStripItem1` as an alias for `toolStripItem`. None of this changes behaviour, but it hides what the code does. The real trouble is the literals: `SendText(..., 33, ...)` and `SendText(..., 9, ...)` say nothing about which command goes out, and `Conversions.ToString(1)` hides that the order type means market.

I want to replace the channel codes with the named channel values for cancelling all orders by symbol and cancelling one order. I want the order type to come from the market member of the order price type enumeration. The two tooltip captions, "Trading View Chart" and "RT Chart", become named members of the form, because the same text appears in the selection-cleared path, the quote selection path and the positions selection path. I considered leaving the numbers and adding comments, which is what the existing comments did. But a name cannot drift from the value the way a comment about "command code 33" can. I still need to check that the channel enumeration maps CancelAllOrdersBySymbol to 33 and CancelOrder to 9, and that MARKET is 1. If any of these differ, the wire traffic changes.

The casts on the enum values matter and have to stay. `SendText` takes the code as a byte, so each enum member needs a cast to byte. For the order type, a plain enum passed to `Conversions.ToString` would probably resolve to a different overload and could produce "MARKET" in the log instead of "1". So I cast to int first. The captions must match the old literals exactly, since they appear both alone and inside "{0} of {1}".

I also need to check overload resolution for each cast I drop. `contextMenuStrip.Items.Add` has string, Image and ToolStripItem overloads. A `ToolStripMenuItem` argument picks the ToolStripItem one, which still returns the index. `Color.FromArgb(byte.MaxValue, ...)` widens byte to int implicitly. `Repaint_dgvOrdersRow(false)`, `ConditionalCompareObjectNotEqual(pos, 0, false)` and `Enum.GetName(typeof(STIOrderStatus), STIOrderStatus.New)` box implicitly, just as the explicit casts did. `string.Format` with string arguments binds to the object overloads, so each message keeps its text. The late-bound `Math.Abs` calls and their copy-back onto `row["Pos"]` stay as they are. In the cover handler I rename the alias, so the copy-back still writes to the same row.

The same cleanup applies in the other forms. In the quotes form I drop the `Image` cast on the delete-quotes menu icon. In the order entry form I drop the `int` cast on `cboExchange.Location.Y` when the stop-limit controls are shown or hidden. I will update the comments that mention "command code 33" and "command code 9" so they name the channels instead.

A test should confirm that cancelling all orders for a symbol still sends that symbol with code 33, and that cancelling an order sends the client order id with code 9. It should check that the cover log line still reads "nOrderType 1" with side S for a zero or long position and B for a short one, and that the quantity is the absolute position. It should also confirm that the chart tooltips read "Trading View Chart" and "RT Chart" when nothing is selected, and "Trading View Chart of XYZ" once a symbol is selected.